The HTTP method enum in Core.Http has been renamed to PascalCase members (Get, Post, Patch and so on), but the API client code still refers to the old all-caps names such as GET and PATCH. It no longer compiles, and every caller needs to follow the new naming.

The user profile client builds each RpcAddress with Core.Http.HttpMethod.GET for GetSelfUserProfileAsync and HttpMethod.PATCH for UpdateUserProfileAsync. Since the enum members are now named in PascalCase, those references are broken. The fix is a pure rename at each call site, to Get and Patch. The address string, the RequestPlacement (Data for the read, Body for the update) and the request and response types all stay as they are. I don't want to add aliases or keep the old names on the enum. That would leave two spellings in use and put off the cleanup.

The same rename has to happen anywhere else the enum is used. That includes the internal level and coins PATCH calls and the user-save POST calls. Other files probably still use the all-caps names, so I should search the project for every old member, including any written without the Core.Http prefix. For tests, it's enough to check that each method still sends the same HTTP verb and placement as before. A successful build covers most of the risk.